Three problems in the audio conversion flow. A queue item titled "ConvertedAudio" is always decoded to PCM, yet it gets a .mp3 or .m4r extension whenever the codec is MP3 or the device is an iPhone with AAC; it should always end in .wav. Start, duration, fade, gap and volume values in the encoder command line follow the machine's regional settings, so locales with a comma decimal separator produce arguments the encoder misreads; they should always use a dot. And a reported frame rate such as "10.05" loses its leading zero after the point; it should parse as written.

The constructor of AudioConversionFlow picks the output extension through a chain of plain if statements, so whichever check runs last wins. Today the "ConvertedAudio" title check runs before the iPhone AAC check and the MP3 check. The comment above it even says that MP3 overrides everything. But items with that title are always decoded to PCM, so a .mp3 or .m4r name mislabels the file that is actually written. The cause is only the order.

The smallest fix that fits the existing style is to move the title check to the end of the chain, after the MP3 check, and rewrite the comment to match: AAC on an iPhone gives .m4r, MP3 gives .mp3, and the title overrides both with .wav. I could turn the chain into else-if branches with the title first. But the rest of the constructor relies on "later wins", and keeping that pattern is the least disruptive. The session and startTime assignments that sit between the checks stay where they are.

In the method that fills the command-line template, the values for <%start%>, <%duration%>, <%fadein%>, <%fadeout%>, <%gap%> and <%volume%> are turned into text with a bare ToString(). That uses the current thread culture, so on a German or French system a fractional value comes out with a comma, and the external encoder probably reads it wrong. I will create one en-US CultureInfo before the replacements and pass it to each of those six ToString calls. InvariantCulture would serve equally well for the decimal point. Either way, the point is a fixed format that does not depend on the user's machine. The input and output file replacements are strings and need no change.

The frame-rate parsing matches "VideoFrameRate=(\d+).(\d+)" and adds the whole part to ToFraction applied to the parsed fraction digits. Because the digits are parsed to a number first, any leading zero is gone before ToFraction sees them. So "10.05" probably ends up as 10.5 rather than 10.05. The only reliable information is the digit count, so I will divide the parsed fraction by 10 to the power of the group's string length. Then "29.97" still gives 29.97, "10.05" gives 10.05, and a trailing zero as in "29.970" is harmless. The same flaw exists in the command-line tool's aspect-ratio and frame-rate parsing, which uses SingleDigitDivisor. It needs the identical treatment so the two parsers agree. After this, ToFraction may have no remaining callers in this file, and that still needs a look before deciding whether to drop it.

Edge cases: the title comparison stays exact and case-sensitive, as today. An empty fraction group cannot occur because the pattern requires at least one digit. If the match fails, the existing try/catch still handles the parse exception. Very long fraction strings only lose precision in the last places of a double, which is acceptable for frame rates.

Tests should cover four things. A "ConvertedAudio" item with the MP3 codec, and one with AAC on an iPhone device, must both get .wav. An iPhone AAC item with any other title keeps .m4r. With the thread culture set to something like de-DE, a fractional start or volume must appear in the command line with a dot. Frame-rate lines "29.97", "10.05" and "25.0" must yield 29.97, 10.05 and 25.